The used-leave report never tells users when some employees' leave was left out because they lack permission to read it. Totals can look complete when they are not. The report should warn that it is incomplete whenever leave is withheld for lack of read permission.

Right now the form passes a local called reportUsesAccumulatedBalances as the out parameter of SummarizeUsed. It then hands that value to the report constructor as the last argument, and the comment says this value, not the check box, decides whether balances appear. Whether accumulated balances show is already carried in flags through DisplayAccumulatedBalance. So this out value probably means something else, or should. I want it to report whether any leave was withheld for lack of read permission, and I rename the local to authorized so the meaning is plain. I do not add a separate out parameter, because that would keep a second path that duplicates the flag.

The form is only the caller. SummarizeUsed still needs to set the value to false whenever it drops rows for permission, and the report needs to show an incomplete-data warning when it gets false rather than toggle balances. Both need a look. A test should pin down that a user with full read rights sees no warning, and that a user missing rights on even one employee sees it. It should also check that balances still follow the check box.